The cross-process lock helper in DentalCAM.Utils is spelled "GlobalSempahore", and its enum of named locks is "GlobalSempahoreInstance". Every caller repeats the typo, including the circle-strategy code that serializes stlpathcalc.exe runs and FT.stl copies, and the view model that loads FT meshes. The misspelling makes the type hard to find by search and looks careless in a shared utility. I want the class and enum spelled correctly everywhere, with locking behaviour, semaphore names and timeouts left exactly as they are. Nearby misspelled identifiers in the module code should also be cleaned up.

At the moment the circle-strategy class grabs GlobalSempahore.GetInstance(GlobalSempahoreInstance.StlPathCalcExeLock) in three places. It does this once ahead of time so that the shared semaphore exists before any instance runs. It does it again around the MW_Shell.ShellWait call that launches stlpathcalc.exe, with the release in a finally block. And it does it once more around the FT.stl copy, so the copy cannot overlap with an engine process writing that file. The view model takes MW_DataGenSTL_1 with a 10000 ms WaitOne and releases it before the UI-thread work. The whole problem is the spelling of the type names. The runtime behaviour is fine.

My plan is a plain rename. GlobalSempahore becomes GlobalSemaphore, GlobalSempahoreInstance becomes GlobalSemaphoreInstance, and I move the files to match. I decided against keeping an obsolete alias or a forwarding type. Both types sit inside the project, and every caller is something I can update in this same pass, so an alias would only keep the typo alive. The one thing to check is that the rename does not change any semaphore name. The constructor builds the name from "Global\" plus the enum value's ToString(). The enum members CALCULATION, StlPathCalcExeLock and MW_DataGenSTL_1 stay as they are, so the OS-level names stay the same. A running older build therefore still shares the same locks with the new one. The dictionary inside GetInstance is unsynchronized, and I am leaving it that way, since this is a rename only.

There are other callers to update. In this file there are the pre-creation call, the WaitOne/Release pair around ShellWait, and the pair around the FT.stl handling. In the view model I need both of the MW_DataGenSTL_1 task blocks. Because it is the same kind of cleanup, I am also renaming CALULATED_DIRECTORY_FOLDERNAME to CALCULATED_DIRECTORY_FOLDERNAME and deadAreaSujbobIndex to deadAreaSubjobIndex in the module class. The constant's value "Calculated" does not change, so LastIndexOf keeps matching the same paths. I still need to search the whole solution for any remaining reference to the old names, including XAML and any reflection.

Nothing new needs testing. The build itself is the check. A quick run that confirms the stlpathcalc run and the FT mesh loading still acquire and release their locks would pin down that the OS semaphore names did not change.